The text dump of the brick grid marks every brick whose name starts with "SBrick_" as special and shows it by a capital letter. Bricks with that prefix that are not one of the real special kinds get mislabelled. Only the four special kinds (freeze, double, reverse, smoke) should get a letter, and every other brick should show as '#', so the dump reads right.

The screen dump loops over `GlobalMono.bk_ay` for five columns per row. An empty cell becomes '.', and any name starting with "SBrick_" becomes the upper-cased character at index 7, which is the first letter after the prefix. Everything else becomes '#'. The prefix test is too broad. Any other brick that happens to use the "SBrick_" prefix shows up as a special letter, and the dump stops telling the true special kinds apart from ordinary bricks. I probably need to check what other names in the project use that prefix.

I'll put the known kinds in a static readonly array next to `buttons`, holding "SBrick_freeze", "SBrick_double", "SBrick_reverse" and "SBrick_smoke", and test membership with `Contains`. That needs System.Linq in scope, which I still need to confirm. All four names keep index 7 as a distinct letter (F, D, R, S), so taking name[7] still works for them.

A test should pin down three things. Each of the four kinds prints its letter. An unrelated "SBrick_" name prints '#'. A null cell still prints '.'.